The database wrapper class exposes its connect and disconnect methods as OpenDataBaes and CloseDataBaes, a misspelling of "DataBase". The same misspelling appears in the doc comments, and every caller has to repeat it: the file-open dialog code, the tab shutdown loop and the tests. This makes the API awkward to find and to type, and it looks careless. The methods should be named OpenDataBase and CloseDataBase, all callers and comments should match, and connect and close behaviour should stay exactly as it is.

The class has a public OpenDataBaes(string) that catches failures and returns a bool, and a public CloseDataBaes() that disposes open readers and any pending transaction and releases the file. The private Open helper calls CloseDataBaes at its start and again in its catch before rethrowing. Dispose also forwards to it. The constructor comment refers to the misspelled open method, and the Dispose comment refers to the misspelled close method. The only problem is the spelling. The bodies need no change.

I am doing a straight rename, not adding correctly spelled aliases that delegate to the old names. Aliases would leave two names for each operation and keep the typo alive in the API. The callers I know about are in this project: the dialog code that opens and closes once to prepare a file, the loop that closes each tab's database before disposing it, and the test that closes before running an exclusive DROP. I update them all together. Other call sites may exist, so I need to search the whole solution for "DataBaes", including comments and any reflection or string references, before I finish. Anything outside the solution that binds to the old names would break. That probably does not matter for an internal helper, but it still needs a check.

Behaviour should not change, so the existing tests are the right guard. They need to compile against the new names and still pass. In particular, the test that calls CloseDataBase before taking an exclusive lock should still show that the file is released. Calling the close method more than once, directly or through Dispose, should still work.